The library's register reports (loans by reader type, the individual-copy register, the periodicals register) and the plan's contract list are not available for export from the service today. Users need them downloadable as Excel, and the contract list also as Word, with every row rather than just one page. The services behind these must also be resolvable when the service starts.

The startup code registers the library's scoped services one by one: import, additional management, statistics, reader cards. Nothing is registered for the report registers, the contract list or the tracking-log exports. I am writing three implementations. The report service builds the paged registers and needs PlatformDbContext and ILibraryStatisticService. The contract exporter needs only the context and borrows a static table helper from the report service. The tracking-log service depends on ILibraryReportService. Any constructor that asks for these would fail at resolution unless they are registered. So I add all three as scoped, matching the existing pattern, because the database context they use is probably scoped too. A singleton would hold onto a scoped dependency, which is wrong. I also add the two namespace imports, for the TrackingLog and ImportExport.Contract namespaces.

Order does not matter to the container, but ILibraryStatisticService is already registered, so the report service's chain resolves. A test should build the provider and resolve ITrackingLogService within a scope, which checks the whole chain. It should also confirm that an export returns every row, because the page size is forced to int.MaxValue.